ChatRepeater tracks its subscription to the messages collection through two pieces of state: the subscribed collection and a separately stored delegate. Both have to stay in step for detaching to work. The auto-scroll behaviour, where only added messages scroll to the end, is fine. What's wanted is simpler subscription bookkeeping so that unsubscribing is obviously correct and harder to break in later edits.

Right now, when ItemsSource is an ObservableCollection<ChatMessage>, the repeater builds an async lambda and stores it in itemsChangedHandler. It then attaches that lambda to CollectionChanged. DetachItems only unsubscribes when both subscribedItems and itemsChangedHandler are non-null, and then clears both. That works, but it is redundant. The delegate exists only so it can be removed again, and the null check on it is a second condition that has to agree with subscribedItems. If someone later assigns one field without the other, the handler could silently stay attached to an old collection.

I'll move the lambda body into a private async void instance method, OnItemsChanged, and subscribe and unsubscribe with that method directly. Delegates made from the same instance method on the same target compare equal, so removal with the -= operator works without keeping a reference. That lets me drop the field and the extra null check, and DetachItems then depends only on subscribedItems. The handler logic stays the same: only NotifyCollectionChangedAction.Add awaits ScrollListToEnd, and removals, replacements and resets leave the position alone. Async void is acceptable here because it is an event handler, as the lambda already was. A test should check that after ItemsSource is swapped, adding to the old collection no longer scrolls, and that adding to the new one does.